The computer tree form and its neighbouring forms do not agree on how they refer to the database backend or to the shared quoting helper. Each file compares `ADConnectionManager.BackEndDatabase` against its own backend enum: `BackendDatabase`, `mVariables.DBType`, `BackendType` or `eBackEndDatabaseType`. Some of these names probably no longer line up with the property's type. The scan-profile dialog is also opened with disposition names that look stale.

This needs to be cleaned up so that the Access and SQL Server branches still pick the right path, and creating or editing a scan profile opens the right mode.

Right now this form branches on `ADConnectionManager.BackEndDatabase` by comparing it to `BackendDatabase.MSAccess` and `BackendDatabase.MSSQLServer`. It does this in three places: once when opening the connection and the empty `1=2` recordset for `tblDomainSummaryHostsList`, and twice when choosing between the Access-style and `Ex` close routines. The other forms that touch the same property each use a different enum. Share selection uses `mVariables.DBType`, another part of this form uses `mVariables.BackendType`, and the account load dialog uses `eBackEndDatabaseType`. The property can only have one type, so most of these comparisons are probably against something it no longer matches. I want every comparison to use the one option type that lives with the rest of the common helpers, `NTFSManagerCommon.mGlob.DatabaseOption`, with `MDB` for Access and `SQL` for SQL Server.

The quoting helper has the same kind of drift. The "Domains-Trust" message calls `ScanUtilities.Quotes`, while the general helpers sit in `NTFSManagerCommon.mGlob`. I'll call `mGlob.Quotes` directly so that the message wording and quoting come from the same place the other forms use for their SQL fragments. `ScanUtilities` is still the right home for `InvokeScanProfileDialog`, so I leave that call where it is. I only change the disposition members it receives: `OPEN_EXISTING` becomes `spDispositionEditExisting` and `CREATE_NEW` becomes `spDispositionCreateNew`, which are the names I expect the scan profile enum to carry.

I considered mapping the old names onto the new ones with an alias so that each file could keep its local spelling. I decided against it. Four spellings for two values is exactly what caused the drift, and an alias would keep that ambiguity alive. Converting each call site to the single qualified name is mechanical and leaves nothing to reconcile later.

The branch structure has to stay intact. In the schedule-host routine, the open path is an `If`/`ElseIf`, so a backend value matching neither leaves `isConnected` false and nothing is written. The close paths, however, use `If`/`Else`, so any non-Access value falls through to `CloseRecordsetEx` and `CloseDBConnectionEx`. I keep that asymmetry rather than quietly tightening it.

The account dialog needs more care, because it previously distinguished `SQLDATABASE` from `ADOXPROVIDER`. `ADOXPROVIDER` has to become `MDB`, including inside the `IIf` that picks between the local Enumeration path and the per-computer SQL connection name. Otherwise that lookup would go to the wrong store. Any remaining references to the old enums elsewhere in the project still need a look, and so do the old `ScanUtilities` helpers (`Quotes`, `ISEmpty`, `LockWindowUpdate`), so that nothing is left pointing at the stale names.

For testing, I would run the schedule-host save once against an Access backend and once against SQL Server. I'd confirm that the rows land in `tblDomainSummaryHostsList`, with the table-name prefix applied only under SQL, and that the matching close routine runs in each case. I'd confirm that selecting "Domains-Trust" still shows the quoted name in the information box and makes validation fail. I'd check that the edit button opens an existing profile and the new button starts a fresh one. Finally, I'd check that the account dialog's status lookup queries `tblstatus` locally and `Enumerationtblstatus` under SQL.